New transformation nodes are coming, among them a merge node with a variable input count and regex and person-name nodes with computed outputs. They need the same numbered-input and identifier-driven output handling that one existing node keeps to itself. That logic should be shared so every node names and trims connectors the same way.

Today the InputCount setter in this node does the input bookkeeping itself. It appends inputs named "in1", "in2" and so on up to the new count. It removes surplus inputs from the end so the remaining ones keep their names. Then it calls RaiseSizeChanged. A merge node with a variable number of inputs needs exactly this. Copying the loops would let the two copies drift apart, for example if one started renaming inputs or forgot the size notification. So I am moving the logic into a protected syncInputs(int) on the base class and calling it from here. I am putting it in the base class rather than in a helper on this node so any transformation item can use it.

Alongside it goes syncOutputs, which takes a list of identifiers. Outputs whose identifier has disappeared are dropped. The others keep their column name, include flag and case step, and each new identifier gets a fresh output. The regex and person nodes build on this. The behaviour here must stay the same. Tests should check that growing the count from 3 to 5 adds "in4" and "in5", and that shrinking to 2 keeps "in1" and "in2" with their connections. They should also check that the size-changed notification still fires.